The send-order list filter no longer compiles: when the order type range is 76020 or 76028, the filter builds its order-type condition by flooring `data.IsConvertToPur`, and that call no longer builds now that the property's type has changed elsewhere. The build needs to succeed again, and these filters must keep producing the same SQL condition as before.

Right now the order-type clauses pass `data.IsConvertToPur` straight to `Math.Floor`. That only resolves if the argument converts implicitly to exactly one of double or decimal. The property's type is probably changing in another file, likely to an integer type. An int converts implicitly to both double and decimal, and neither conversion is better than the other, so the compiler reports an ambiguous call. A nullable value would match neither overload. The comparison `data.IsConvertToPur == 76032` still works either way.

The smallest fix is to cast the argument to decimal at each of the three call sites, in both the 76020 branch and the 76028 branch, so the decimal overload is chosen explicitly. I prefer decimal over double because flooring an integral decimal keeps it exact. It should also print with no fractional part, so the SQL text stays the same. I could drop the floor call entirely for an int, but I'm keeping the cast so the clause stays correct if the type turns out to be fractional or nullable. If the property is nullable, the cast throws when it is null. I still need to check its actual type and the model change. A test should confirm that values like 76032 produce exactly the same `OrderTypeID` clause, with `=` or `<>` as before.